Dungeon modes and skill types are passed around as plain integers, so every comparison in the game code casts a named constant such as GAME_MODE.MULTI_PVP or SKILL_TYPE.SKILL_NORMALATTACK to int first. This hides mistakes: any integer can be compared against any mode or skill type, and the compiler cannot tell when the wrong kind of value is used. We want these values compared as their proper enum types throughout the in-game code, with gameplay behaviour left exactly as it is today.

LinkGroup makes three such comparisons. When picking a normal attack from the evolution skills, it checks the new LDSkillProperty's SkillType against (int)SKILL_TYPE.SKILL_NORMALATTACK. When spawning enemies, it checks GetDungeonMode() against (int)GAME_MODE.MULTI_PVP to apply the team-PvP HP and ATK constants. In the per-frame health pinning, it checks against (int)GAME_MODE.GUIDED_INTRO. The casts exist only because those accessors return int.

The dungeon-mode getter, the game data's dungeonMode, DungeonData.Type and LDSkillProperty.SkillType are probably being given their enum types at the same time as this file. Once that happens, C# rejects an enum-to-int comparison with a non-zero constant, so the casts stop compiling. Dropping them is the right fix. Casting back to int at each call site would keep the weak typing we are trying to remove. The comparisons still test the same underlying values, so the branches should fire as they do now, provided the enum members keep their current numbers. TeamController, PVPGame, MultiPVPReadyPanel, NormalInGameUI, BattleStatsPanel and Util need the same cleanup, and the type changes themselves are made elsewhere.

One comparison stays as it is: belowEvolutionSkillsAry[n].SkillType == 1. That is a different field, and I leave it alone, but it needs a look to confirm its type is still numeric. Tests should confirm three things. In MULTI_PVP, enemies still get the TEAMPVP_HP_CONSTANT and TEAMPVP_ATK_CONSTANT scaling. In GUIDED_INTRO, monster HP is still pinned. The normal-attack skill is still chosen from the evolution list.